Signature checks accept any certificate. ValidateCert says yes even to a certificate nobody trusts, and VerifySignedXml accepts a document signed by a stranger as long as the signature matches the embedded key. Both should reject signers whose certificate chain is not trusted.

Today the chain builder behind ValidateCert sets X509VerificationFlags.AllFlags, so chain errors such as an untrusted root are ignored and Build returns true even for a certificate nobody trusts. VerifySignedXml calls CheckSignature() with no arguments. That only checks the signature against the key in the document and never asks whether the signer's certificate is trusted. I'll switch the flags to NoFlag. I'll also hand the extracted certificate, as an X509Certificate2, to CheckSignature(xc, false), which probably builds and checks the chain as well. I could instead call ValidateCert separately after CheckSignature, but one call with verifySignatureOnly set to false keeps the two overloads consistent.

The catch is that our own test signer is self-made, so once errors count, the positive tests fail unless signer.cer is trusted. The SignerInStore fixture has to add it to the trusted store and remove it afterwards. XmlSignatureTests then has to join the same collection fixture as StoreTests. Tests should pin down that other.der fails ValidateCert offline, and that stranger.xml fails both the file and document overloads of VerifySignedXml.